The headless host that drives the game from a command script is too lenient in two ways. First, "click" and "toggle" act on any object that matches the path, even one that is inactive in the hierarchy and so cannot be on screen. Tests can therefore pass by pressing buttons no player could reach. Second, "quit" returns straight away, without the teardown that quitting the app does, so code that runs when objects are destroyed is never exercised. Clicks and toggles on hidden objects should fail clearly, and quit should behave like a real app exit.

Today "click" and "toggle" resolve their path with Find, which returns the single matching object whether or not it is active. The Button's onClick or the Toggle's state is then driven directly, with no check on visibility. I'll add a small helper next to Find that calls it, throws "not on screen: PATH" when the object is not activeInHierarchy, and returns the object otherwise. I'm using activeInHierarchy rather than activeSelf because an active child under an inactive panel is still hidden. Find keeps its existing error for a missing path and for an ambiguous one, so those messages stay the same. Other commands that only read objects, such as dump, should probably keep using plain Find, because a test may want to inspect something that is hidden.

For "quit", the current code sets Quit and returns an empty string early, which is why the class comment says quit is the one command with no frame after it. I'll keep setting Quit, then destroy every root in EngineHost.Roots and break out of the switch so the usual frame runs. Destroy is deferred, so OnDestroy handlers and save-on-exit paths only get to run during that frame. I take a ToList snapshot first because destroying roots while enumerating them could change the collection. The class summary needs to say that every command, quit included, is followed by a frame.

Existing scripts that click through hidden panels will now fail, and each of those has to be looked at. Tests should pin down that clicking an inactive button raises the new error. They should also show that quit runs the destroy-time logic, for example a save made during teardown.